Ages and rate lookups are worked out against the wrong "today" when the caller passes no date. SQLite's date('now') gives the UTC date, so around midnight local time a member's age can come out a day early or late. The same goes for which premium row or service-tax row counts as currently in effect. The default date should be the local calendar date, so ages, premiums and tax rates match what users expect for the day they are working in.

AgeOn builds a SQL expression. It falls back to date('now') when the date argument is NULL or empty, then compares year and month-day against m.DOB to get the age. The premium query against HealPremRate uses the same fallback in its EffeFrom <= branch when @Year is not positive. date('now') in SQLite is UTC, so during the hours when the local date differs from the UTC date, the default gives the wrong day. A birthday or an EffeFrom that falls on the local "today" is then missed or counted too early. The fix is to add the 'localtime' modifier to every such default. I could instead compute today in C# and pass it as a parameter, but AgeOn returns a string fragment that callers splice into larger queries, so a parameter would ripple outward. The SQL modifier keeps every signature as it is. Explicit dates passed in stay untouched. Only the empty or NULL case changes.

The service-tax lookup in GetServiceTax uses a bare date('now') too, so I change it the same way to keep the "current" rules consistent. I should also search the rest of the project for other date('now') uses, probably including datetime('now') and CURRENT_DATE. A test should pin a member whose birthday is the local today while UTC is still yesterday, or the reverse, and check that AgeOn with an empty date gives the local age. It should do the same for a premium or tax row whose EffeFrom equals the local date.